SetColumnVechicleSite is an empty method whose comment says the vehicle and site columns show only when the company works with them. Nothing does that, so a reader is misled. Its comment should say truthfully whether any step belongs here.

Right now SetColumnVechicleSite has an empty body. Its comment says it shows the vehicle and site columns only when the company uses them, so it reads like a half-finished feature. Before adding anything I need to know whether there is work to do. As far as I can tell, none of this screen's grids has a vehicle or site column. The colDetail* columns have captions but belong to no view. PurchaseDetail probably has no such field. FrmMain keeps no setting to base the choice on. None of the similar screens has this step either: FrmSalesDCNote, the FrmPurchaseRT* forms and the FrmPurchaseOrder* forms. FrmSalesDCNote's designer simply always shows its SiteId columns.

So I'll leave the body empty and rewrite the comment to say why. Inventing a column toggle would mean guessing at a setting that doesn't exist. There is no behaviour for a test to pin down. I only need to confirm the form still builds and loads the same way.